In NoConnectViewModel, the constructor calls a private method named DeviceImage that actually loads the download URL, the tips and the images. The name misleads anyone reading the constructor or its ordering comment. It should say what the method does, with behaviour left unchanged.

The NoConnectViewModel constructor calls DeviceImage and then SetConnectPromptInfo. The summary comment explains the order: the first call has to run first because it loads the download URL, the tips and the images, and SetConnectPromptInfo then sets the welcome text and the first connection message. The name DeviceImage covers only part of this. The method also reads SoftwareInfo and decides whether the tips border is shown. So "DeviceImage" reads like a property or a single image loader, and the ordering rule becomes easy to misread.

I'm renaming the method to LoadTipsAndImages and updating the summary comment so it names the new method. The body and the call order stay exactly as they are. The method is private, so any other caller would be inside this class, and I still need to search the class for remaining uses. This is a pure rename, so no new test is needed. Existing behaviour, such as the tips border being hidden only for the iPodLo app, should come out the same.